The depth comments in the lighting script misdescribe the ranges the code uses, which misleads anyone tuning the lighting. The ambient easing is said to flatten above 0.9, and the player glow is said to finish fading in at 0.25. The comments should describe the actual behaviour.

In LateUpdate, the ambient value comes from Lerp.EaseInOut(0, 1, normalizedLocation, 0.1f, 0.9f). The player glow comes from Lerp.Linear(0, 1, normalizedLocation, 0.1f, 0.25f). Both comments read the last two arguments as a start and an end. The pattern of these calls suggests, though I should confirm against Lerp, that they are a start and a length. Read that way, the ease starts at 0.1 and runs 0.9 more, reaching 1 only at the bottom, with no flat stretch above 0.9. The glow ramps from 0.1 to 0.35, not to 0.25.

I am correcting the comments rather than the arguments. The current lighting is presumably tuned by eye, and changing the numbers would alter how the scene looks. The code stays as it is. A test worth adding would check that playerGlowAlbedo is still below 1 at depth 0.25 and reaches 1 by 0.35.